The investment model is out of step with the rest of the services models. Its foreign-key properties hold whole related objects (bank accounts, posting charts, investment type, frequency) rather than the plain ID values the table stores. Its investment-returns child lookup still awaits a DTO call that other models now call directly. It also has no way to carry an investment's old and current policy numbers. Bring it in line so that keys bind as simple IDs with the right nullability, the child lookup matches the other models, and policy numbers can be stored and read.

Today `DebtorFK`, `InvestorFK`, the three posting-chart keys, `InvestmentTypeFK` and `ReturnsFrequencyFK` are typed as `CustomerBankAccount`, `PostingChart`, `InvestmentType` and `Frequency`, each backed by a private field. Anything that reads or writes the raw key column needs an integer, and an object there does not map cleanly. The sibling models, for example the one with `BillGroupFK` and `CurrencyFK`, are moving to plain `int`/`int?` auto-properties, so I'm doing the same here. I'm also fixing `InvestmentReturnsInvestmentFKs`, which awaits `DTO.InvestmentReturns_X`. Every other child helper is switching to returning the DTO result directly, so that call probably now hands back the collection synchronously.

For nullability I follow the columns. `InvestmentTypeFK` and `InvestorFK` are required and become `int`. The debtor, the three posting keys and the returns frequency become `int?`. I keep the `async Task<ICollection<...>>` signature on the child helper instead of dropping `async` or wrapping the result in `Task.FromResult`. That leaves callers that await it untouched, at the cost of an async-without-await warning, and it matches what the other models are doing.

Other code needs a look. The private fields `_DebtorFK`, `_InvestorFK` and the rest are probably still declared and will become dead or need removing. The "Parents" region and any views or controllers that went through these properties to reach related fields, such as `DebtorFK.Something`, will now break. They need to fetch the parent by ID or use a navigation helper instead. I'm also adding nullable `OldPolicyNo` and `PolicyNo` integers at the end of the property list. Whatever builds the SQL or stored procedure parameters for this entity probably has to include them.

A test should load an investment row with null debtor, posting and frequency keys and confirm they come back as null rather than failing. It should check that the investment type and investor round-trip as plain integers. It should confirm that both policy numbers persist, including when they are null. Finally, it should show that `InvestmentReturnsInvestmentFKs` returns only the returns for that investment's `EntryID`, with any extra `sqlFilter` appended.